The data-access helpers in the JACKPOT.DAL namespace are hard to read and review. Several locals carry names copied from other methods: the session-result lookup uses a variable named after the date lookup, the barcode-print and cancel-ticket methods use generic or wrong names, and the change-password method stores its result in a variable called "user". There are also needless casts, parentheses and a boolean ternary. I want these methods tidied so that each name says what it holds, with no change at all to requests, parsing, error messages or return values, because callers rely on the current behaviour.

These methods each build a web request, read the response body, deserialize it and return the result. Any exception is caught and shown in a MessageBox. The logic is sound, but the names mislead. The session lookup builds a request to getResultbysession.php, yet it keeps the deserialized ResultBySessionDate in _GetResultByDateList. That name makes anyone reading the nearby comments think they are looking at GetResultByDate. PrintBarocdeDetails keeps its list in _ITEM, although the catch message speaks of a ticket number. CancelTicket keeps a List<CancelTicket> in _transactionlist. ChangePassword keeps a ChangePasword in a variable called user, which looks copied from the login method above it.

The fix is to rename each local after what it holds. I'll use _GetResultBySessionList, _ticketNumbers, _cancelTickets and changePassword. Each rename has to reach every use in its method. In the session method that means the declaration, the deserialize assignment, the loop bound, the element read, and the SerializeObject call inside the flattening. In the other methods it means the declaration, the assignment and the return. I'm leaving the method names alone, PrintBarocdeDetails included, even with its misspelling. Renaming a public static method would reach every caller, and I only want changes that stay inside this file. The MessageBox texts stay word for word too, including the cancel-ticket message that still says "transaction details", because users see that text.

While I'm in these methods I'll remove some noise. In the login and change-password paths the response is cast to HttpWebResponse only so GetResponseStream can be called on it. WebResponse already has that method, so the cast does nothing and I'll call it straight on request.GetResponse(). The property flattening in both GetResultByDate and the session method wraps p.Value.Type in extra parentheses. The ternary condition, where Array or Object map to null and everything else keeps the value, reads fine without them. C# gives == higher precedence than ||, and || higher than ?:, so the result is the same. In GetBalance, writing dummy_report == "1" ? true : false adds nothing over the comparison itself.

I've checked the edge cases against the existing behaviour. For IsShowDummyReport, string equality with "1" gives false for null and for any other value. That matches the comment saying "1" turns it on and anything else turns it off. PrintBarocdeDetails and CancelTicket still start at null and return null when the request or deserialization fails. ChangePassword still starts from a new, empty ChangePasword and returns it if an exception fires before the assignment. The session method still has no null check on the body or on data, as its comment says. A throw there is still caught, so the caller gets an empty list. I'm not adding a null check. That would change behaviour and belongs in a separate task.

Nothing outside these methods should need to change. They are all locals, and the public signatures and return types stay the same. I should still search the project for any reflection or string reference to these names. I don't expect any.

Tests should show that behaviour is unchanged rather than test the renames. With a stubbed endpoint, GetBalance should set IsShowDummyReport to true only for "1" and to false for "0", for any other string, and for a missing field. It should return "0" when bal is absent. CancelTicket and PrintBarocdeDetails should return the deserialized list on success and null on failure. ChangePassword should return a non-null empty object when the call fails. The session-result method should flatten nested data the same way as before, with arrays and objects mapped to null.